When an inventory is loaded, any item whose drop prefab is a feast's own food gets turned into that feast's portions. A saved whole feast therefore comes back as a portion. A loaded feast should stay a feast. A loaded portion should come back with its feast's portion data.

Right now the Inventory.Load postfix looks each loaded item's m_dropPrefab name up in _byFood. On a hit it overwrites m_shared and m_dropPrefab with the feast's portion data. That lookup keys on the feast's food prefab, so a whole feast saved in a chest or player inventory gets converted into a single portion on reload. That silently destroys the feast. What this hook should really be fixing is portions. A saved portion probably comes back with whatever shared data its prefab carries, not the feast-derived portion data, so it needs restoring from FeastInfo.

So I'll key the lookup on _byPortion instead. Only items whose drop prefab is a portion get info.Shared and info.Portion reassigned. Feasts and unrelated items pass through untouched. I'll also rewrite the comment above the patch to describe this.

The existing test saved a feast plus bread and expected the feast to become a portion. I'll replace it with one that saves a feast and a portion. It should assert that the feast keeps World.Food's drop prefab and shared data, and that the portion's m_shared and m_dropPrefab match PortionItem. The console demo should save a portion alongside the feast and print both results.